The main form's designer names are misleading, which makes the code hard to read and maintain. A numeric spinner is called a combo box, another is called a text box, a header panel is called label6, and a password-mode menu item is called dUMMYToolStripMenuItem. Generic handler names such as linkLabel1_LinkClicked and MainFormNew_Load also hide what each control does. Controls and handlers should be named for their actual type and purpose. Behaviour must stay exactly the same.

The form code reads expiresDaysComboBox.Value and expiresAfterDownloadCountTextBox.Value, but both are NumericUpDown. The first password item, the one that maps to PasswordMode.SendInOneMail, is called dUMMYToolStripMenuItem. I am renaming these to expiresDaysNumericUpDown, expiresAfterDownloadCountNumericUpDown and sendPasswordInDownloadEmailToolStripMenuItem. label6 becomes headerGradientPanel. visitWebsiteWwwvelneliocomToolStripMenuItem becomes visitMyOnlineAccountToolStripMenuItem. The handlers become moreLinkLabel_LinkClicked, mainForm_Load and mainForm_Shown. The language test now calls languageToolStripMenuItem_DropDownOpening. I don't change any logic.

The risk is in the string-based lookups. The tests use Get<T> and Call/Click, which find fields and methods by name through reflection. A missed rename in a test would fail at runtime, not at compile time. So every test that names these members needs the new strings. That includes the more/less link test, the options-group test and the upload-info test. The designer file must rename the fields, the SuspendLayout and BeginInit calls, and the event wiring, or the form will not compile. Resource keys in the .resx that depend on control names probably need the same renames, and I still need to check them.

The existing tests are enough to pin this down. The link should toggle moreGroupBox and the form width. The days spinner maximum should stay 7. Exactly one password item should stay checked.